The cached remote-method handles in the RemoteNodeFieldImpl stub have meaningless names like zvp, zvq, zvr and zvs. That makes it hard to see which setSample overload each invoke call targets. This stub and the related RemoteField stubs should use names that say which remote method and which overload each handle stands for, so the RMI dispatch code can be read and checked easily.

The stub keeps four static Method fields, zvp through zvs, and passes one to @ref.invoke in each setSample overload when useNewInvoke is set. The first passes an Integer index and a Data. The second passes an index, a Data and a third argument. The third passes a RealTuple and a Data. The fourth passes rt, d and a third value. Nothing in the names ties a field to its overload, so checking that each invoke uses the right handle means tracing back to wherever the fields are assigned. The related stubs will name their fields after the method plus an overload number, such as method_abs_1 and method_add_2, so I'll follow that: method_setSample_1 through _4, numbered in the order the overloads appear.

This is a pure rename. The argument arrays, the method hashes passed to invoke (6698308466432541965L is one) and the fallback newCall path with its operation number all stay as they are. The static initializer that looks up these Methods, probably by getMethod, has to assign the new names, and it must keep each lookup paired with the right parameter list. A swap there would send a call to the wrong overload and would still compile. A test should call each setSample overload through the stub with useNewInvoke on and check that the matching remote method receives the call.